When the campaign bundle arrives, only the current level's CampaignBase is kept, in campaignBase. Every other level's data is parsed and then dropped. Screens that need the whole campaign, such as a level list with each level's details, have nothing to read from. The full list of levels should be kept in level order.

Today _Deserialize reads a u8 count and builds a CampaignBase for each level. It keeps only the one whose index equals GameManager.instance.levelCamp and assigns it to campaignBase. The rest are thrown away. The fix is to keep them all in GameManager.instance.listCampaignBase, appending each in the order received so that index i still means level i. I keep the levelCamp selection as it is, so existing readers of campaignBase are unaffected.

The bundle can arrive more than once, since it is versioned, so I clear the list before filling it. Otherwise a second bundle would stack duplicates and shift the indices. I need to check that listCampaignBase exists on GameManager and is initialised before this runs. I'll also update the class summary. A test should feed a bundle twice and confirm the list length equals the count each time, that its order matches, and that campaignBase is the same object as listCampaignBase[levelCamp] when levelCamp is in range.